When deleting a friend request fails, the error popup shows both an OK and a Cancel button, even though neither button does anything different. This applies both to the "too much" error and to the common error. Players face a pointless choice on a message that only reports a failure. These popups should show a plain acknowledgement box, matching the other friend-related error messages.

Today both failure branches of FriendRequestDeleteCommand call ShowMessageBox with the formatted error text. One branch handles result == ERROR_1 with UI_ID_ERROR_TOO_MUCH, and the other is the catch-all with UI_ID_ERROR_COMMON. Each call also passes _displayCancle as true and null for both _onOkCommand and _onCancleCommand. So a Cancel button appears, but dismissing the box either way has the same effect. The message itself is fine. GameDB.GetTextFormat builds "{0}({1})" plus the localized text from the text id and the server result, and I keep that exactly as it is so the id and code still appear.

My plan is to drop the three trailing arguments and rely on the single-argument form of ShowMessageBox. I could pass false for _displayCancle explicitly instead, but the short form reads as "just inform the user". It also keeps this file in step with FriendFindCharacterCommand, FriendRequestAddCommand and FriendRequestAcceptCommand, which get the same treatment. The shorter form is probably OK-only with no callbacks, but I still need to check the defaults in the common GUI control before relying on it. The success path and the LOG_ERROR calls stay untouched. A test should trigger each failure result and check two things. The box must show only an OK button, and the text must still contain the text id and the result code.